In ProposeAlliance, the loop that asks each participant to consent names its loop variable `add`. That reads like a verb or a collection method, not a person, so the consent logic is harder to follow than it should be. Give the variable a name that says what it holds: the person being invited. Behaviour must not change. Nothing in the outcome, the trust or consent thresholds, or the spoken lines should differ.

The consent loop in ProposeAlliance goes over every participant except `from`. For each one it picks who counts as the inviter. If an existing pact already contains that person, the inviter is whichever of the two proposers is new to the pact: `to` when `from` is already a member, otherwise `from`. If there is no such pact, the inviter is simply `from`. The person then agrees only when trust toward the inviter is at least 25 and AllianceConsent with the inviter is at least 35. It says one of three lines, and `accepted` is and-ed with the result. Calling this person `add` makes the inviter ternary and the BondWith call hard to read, and it could easily be confused with an Add method. The comment above the loop already uses the word "invitee", so I'm using that name to match it.

This is a rename only, kept inside a single foreach. I'm changing every use together: the Contains check, BondWith, AllianceConsent, Say, and the Trait lookup for Independence above 65. Leaving any one behind would not compile. Conditions, thresholds and strings all stay exactly as they are. Because the variable is local, nothing outside the loop is affected. Existing tests for alliance proposals should still pass unchanged, and no new test is needed.